The timestamp formatting helper takes an integer option named `format` that does not really describe what it controls, and it is easily confused with a format string. It should be called `detail`, and every caller, including the world trend end-time text, should keep showing the same output.

Two places set `timeText.text` from "Text_WorldTrend_State_3" with `FormatTimestamp(data.endTime, "-", format: 0)`. The first is inside the callback that runs when the end countdown finishes, just before `onEnd` is invoked. The second is the else branch for data that has already ended. Both pass the option as a named argument. Once the helper's parameter is renamed, `format:` no longer matches any parameter, so these calls stop compiling. I rename the argument at both sites to `detail: 0`. The value and the "-" separator stay the same, so the displayed text does not change.

I keep the named form rather than making it positional. It probably sits after other optional parameters, and the name documents what the 0 means. Keeping an overload with the old name would only postpone cleaning up callers. Other call sites that still pass `format:` probably need the same edit, and a project-wide search should find them. A test should check that both the countdown-finished path and the already-ended path produce exactly the same end-time string as before.